When a sector's data on a MIFARE Plus card doesn't end on a 16-byte block boundary, the trailing partial block never gets written during personalization, so that data is silently lost. All of the data should land on the card, with the short final block padded out. A test should cover it.

Today the personalization write loop runs data.Length / BlockSizeInBytes times. Integer division drops any remainder, so 40 bytes produce two block writes and the last 8 bytes never reach the card. The Skip/Take slicing already returns a shorter final chunk when fewer than 16 bytes remain. I only need to change the loop condition to i * BlockSizeInBytes < data.Length. That way a short tail gets its own write, and empty data still writes nothing. Padding the data array to a multiple of 16 beforehand would also work, but it adds a copy for no gain. Whether WritePersonalizationBlock zero-fills a short block probably still needs a look, since the test expects trailing zeros.

In the Level0 personalization test, I'm adding a 16-byte constant element "0A0B0C0D" after the name in sector 1. I'll assert that block 1 holds it followed by zeros. The sector trailer and keys should stay as they are.